The wall-top elevation check has no test covering how close heights are grouped, how a reference beam's height is taken, or what happens when the check is run twice. A test should pin down that heights within 2 cm of the lowest share one label, that a beam counts by its top, and that a rerun reuses the existing view filters instead of adding duplicates.

The current tests cover cases such as a blocked template, where a task dialog is shown and the beam keeps "3.000 m". Nothing yet checks the clustering rule in WallTop mode. I set up walls of 3.0, 3.01 and 3.03 m on L0, plus a structural framing instance named "Ref Beam" whose box probably spans 2.5 to 3.01. Clustering starts from the lowest height, so 3.0 and 3.01 fall into one "3.000 m" group. At 3.03 the gap from 3.0 is more than 2 cm, so it starts its own "3.030 m" group. That matters: if clustering chained from neighbour to neighbour, or took the mean, 3.03 could be merged or the labels could shift. The beam should come out as "3.000 m", which only happens if its top, not its bottom, is compared.

I call Run twice in a row. The check should succeed, ViewFilters should list exactly "SMOB_Elevation_WallTop_3.000 m" and "SMOB_Elevation_WallTop_3.030 m", and the document should hold exactly two ParameterFilterElement instances. That count is what catches duplicate filters on a rerun. I expect the current implementation to pass this, so only the test is needed.